In endless mode, when the next Boss road gets laid down should follow real distance along the track, measured from where the player was when they killed the previous boss. Today it follows a running total of the lengths of the random prop groups laid since the last kill. That total drifts from the actual position on the road, so the Boss road shows up earlier or later than the configured distance. It also means the UI progress marker toward the boss has no reliable distance to show. The gap between bosses should match nextRoadLength in road metres, and the boss progress indicator should line up with where the Boss road actually starts.

Right now I keep `iSectionLaid`, an int that grows each time a random road is chosen. It adds `Mathf.Max(data.iMapLength, 56)`, or 56 when there is no data. Once it reaches `nextRoadLength`, the next Boss road is picked. `EndlessModelKillBoss` sets it back to zero. The trouble is that this number counts what has been generated, not where things are. Roads are generated ahead of the player, so at the moment of the kill some of that queue has already been laid. Resetting to zero ignores it, and per-group lengths don't match the fixed spacing of the road pieces anyway.

I'm replacing the counter with a section start position, `fSectionStartZ`. On a boss kill I set it to the player's z in `transRandomRoad`'s local space, using `InverseTransformPoint`. Progress then comes from the road index itself, `iRandomRoadIndex * 55.9f - fSectionStartZ`. I'm assuming each random road piece spans 55.9 units, which is the spacing this code already uses, but I should check that against how pieces are actually placed. This gives an exact distance and needs nothing to be summed. When the Boss road gets laid, I overwrite `nextRoadLength` with the rounded distance where it really lands. That way the UI marker points to the real start of the Boss road, not the nominal threshold. In `GameUIRootBLL` I'll call a new `DrawBiaoJi_Boss()` next to the existing progress fill so it draws that marker.

Edge cases: on reset, the start goes back to 0 along with the index. Before any kill, progress is measured from the road origin. The reward road still takes priority over the Boss check. `EndlessModelKillBoss` then reassigns `nextRoadLength` from `dataBossRoad.iNextRoadLength * 100`, so the overwrite only lasts until the kill. A test should check three things: the Boss road appears at the first index where index × 55.9 minus the kill z reaches the threshold; `nextRoadLength` then matches that rounded distance; and a kill with many roads already queued ahead still measures from the player's position.